The reference-data update scenario code builds its treatment reports by calling the comment helpers ("complete the report comment", "give the report comment") as if they were methods of the report itself. Those helpers are no longer meant to be reached that way on the shared treatment report type, so this code needs to call them explicitly instead. Nothing a user sees should change. Merged reports, start messages, rule-violation lines and the final OK/KO messages must come out exactly as they do today, with the same line breaks and states.

Three places in this class grow a report's comment. When two reports are merged, report A gets a newline if its comment is not empty, and then report B's comment is appended to it. The state then resolves to Error if either report is in error, and to Success in every other case. When a business result is turned into a report, an optional start message is appended first. After that, each violation message in brMessage is appended, with a newline before each one whenever the comment already holds text. At the end of an execution, the success branch appends the RapportFinOk resource formatted with codeScenarioActualisation, and the Error branch appends RapportFinKo. All of this goes through CompleterCommentaireRapport and DonnerCommentaireRapport, written with extension-call syntax on the TreatmentReport instance.

The shared TreatmentReport type in Progiciel.Data.Treatment is being reworked (it is also getting a DeepCopy), and the comment helpers will no longer be called as extensions on it. Every call site therefore has to name the helper class, RapportTraitementHelper, and pass the report as the first argument. In the merge case, report B goes into the nested DonnerCommentaireRapport call the same way.

Another option would be to drop the helpers here and concatenate strings onto Comment directly. That would copy whatever the helpers do internally, which probably includes null handling on the existing comment, and each call site could then drift from the others. Keeping the exact same helper methods and changing only the call form makes this a purely mechanical edit. Each call keeps its arguments and its order, so the output stays the same. I leave the surrounding IsNullOrEmpty guards untouched, so the rule about a leading newline stays where it is. A report with an empty comment still does not start with a blank line.

The edge cases are the ones the guards already cover. If report A has an empty comment, B's comment is appended with no separator. If B's comment is empty or null, whatever the helper returns is appended exactly as before. If there is no start message or there are no violations, the comment is not touched. I also need the using directive for the helper's namespace to be present in this file. Other files in the solution that call these helpers with extension syntax will probably need the same conversion, and I should search for them before building.

A test should pin down the behaviour that must not move. Merging A ("x") with B ("y") should give "x", a newline, then "y". Merging with an empty A should give just B's text. Merging with a Warning on either side should end in Success, and merging with an Error on either side should end in Error. A business result with two violations and no start message should give the two messages separated by a single newline. The end-of-execution report should append the Ok or Ko resource text for the given scenario code, after a newline when the comment already has text.